The tree list view no longer builds against the COM data-types library. That library now exposes its tables, field collections and documents under the XPlmComDataTypes namespace, but this control still refers to the old FenraTraComDataTypes names. It also carries a using for com.fenratra.BelteDor.Change that may no longer resolve. The filter code hands the cached filter descriptor to the Telerik grid's FilterDescriptors collection without the type that collection expects. The control should compile against the current library again. Row highlighting, which reads its controller and style tables, and tree filter add/remove must keep behaving exactly as before.

Today the control imports FenraTraComDataTypes and uses those names in full in SetRowHighlightControllerAndStyles. The method takes two ITable parameters, the controller and the style set. It reads the controller's row at FieldCollectionTable[1] as an IFieldCollection and pulls "Subtype" from it. Then it loops over every IFieldCollection in the styles table, reading "id", "ForegroundColor" and the other entries. Other parts of the UI, the login window among them, are moving to XPlmComDataTypes and XPlmComConnector. So this file has to follow, or the same interfaces would be referenced from two namespaces that can no longer both exist.

The fix is a plain rename. The fully qualified parameter and local types change from FenraTraComDataTypes to XPlmComDataTypes, and so does the using at the top. I keep the fully qualified form instead of switching to short names. The file also imports Telerik.Windows.Data, and bare ITable or IFieldCollection could become ambiguous there. The members used (FieldCollectionTable, getItemByName2) stay the same, so the method bodies need no other edits. I also drop the using for com.fenratra.BelteDor.Change. I still have to confirm nothing in this file uses a type from that namespace.

In the filter add and remove paths, filter.FilterDescriptor is passed straight to TLVUC.FilterDescriptors.Add and Remove. Its declared type no longer converts implicitly to Telerik's IFilterDescriptor, probably because the tree-filter side now declares it more loosely. I cast it explicitly at both call sites rather than widen the collection's type. The null checks around it stay as they are. The cast only fails if something other than a Telerik descriptor was stored, and the existing catch would log that rather than crash. I won't use "as", because that would quietly pass null into the grid. I need to look at where the descriptor is created to be sure it really is an IFilterDescriptor.

A test should check that a row-highlight controller table and a style table built with the XPlmComDataTypes classes are read the same way as before. It should also check that adding then removing a tree filter leaves FilterDescriptors as it was. The serialization round trip of documents built from these types gets its own coverage elsewhere.